Several gameplay scripts spawn prefabs through Unity's Instantiate and then cast the result by hand, either with "as GameObject" or "as Text", or with a direct (Text) cast. These casts are redundant noise: they repeat the type the call already returns, and an "as" cast silently turns a type mismatch into a null that only fails later. The spawning code for missiles, spikes, stars and floating damage or heal text should read cleanly with no behaviour change.

In the ice ghost controller, skill 1 spawns two ice_Missle copies, the first at 1 s and the second at 1.5 s, and skill 3 spawns one spikes spawner. Each call is followed by "as GameObject", then used immediately through GetComponent. Other scripts do the same thing with "as Text" or "(Text)" around floating-text spawns. The casts are probably left over from the non-generic Instantiate. Since the first argument is already typed, the generic overload returns that same type, so the cast adds nothing. The "as" form is actually worse than nothing: if the types ever disagree it yields null, and the failure shows up one line later as a NullReferenceException on GetComponent or .text, away from its cause.

I'm dropping the casts and relying on the generic return type instead of switching to explicit generic type arguments or rewriting to direct casts everywhere. That is the smallest edit and keeps every call site the same shape. This works only if ice_Missle and spikes are declared as GameObject, and the text fields as Text. I still need to check those field declarations, because otherwise the assignment won't compile. A compile error is the outcome I'd want anyway.

The same cleanup applies to Fairy, CeilingSpikes, GetGold, FlashLightning and Fireball. There is nothing new to test at runtime. Compiling is the main check. A quick play-through of the ice ghost skills and the damage and heal popups should confirm that missiles still get their hero and that text still appears under textSpawn's parent.